The missions panel's level heading ("Level 1") is a sibling of the mission list rather than part of it. As a result, anything that reads the list's texts, such as the run test, misses it. The heading should sit with the mission list, just above the mission rows, so the level shows alongside its missions as one group.

Today the builder creates `levelMissionText` as a label directly on the missions object `m`, at .5/.62, before it creates the `MissionList` rect at .5/.42 (1000×330). `missionsPanel` points at that list. The heading therefore lives outside the panel. Reading `Play.Texts("MissionList")` yields only the numbered mission rows, and if the panel is ever toggled on its own, the heading probably doesn't follow it. I'll create the list first and parent the label to it. Because its anchor is now relative to the list's rect, I'll place it at .5/1.15, just above the list's top edge, rather than keep the old coordinates.

The exclamation image stays on `m` at .8/.62. It is a separate indicator and shouldn't become part of the list's texts. The run test that reads `Play.Texts("MissionList")` should now expect "Level 1" first, before "1", "Walk 20m in one run" and the rest, which pins both the parenting and the order.